The business enum for external-device connection test results now uses one PascalCase set of member names. The two SmartCheck translators disagree about it. The V201 translator still uses the old upper-case names, which no longer line up with the enum. The V202 translator pairs the service's UNKNOWN_ERROR with BadRequest, not with the enum's unknown-error member. I want both versions to map the same six outcomes to the same business members in both directions, so an unknown error looks identical whichever service version produced it. Unmatched values must still throw.

The V201 translator has two switch statements. One maps TestExternalDeviceConnectionResult to TestExternalDeviceConnectionResultGeneratedType. The other maps back. Every case names the business members in upper case: UNKNOWN_ERROR, NO_ERROR, CONNECTION_REFUSED, NETWORK_UNREACHABLE, TIMEOUT and DEVICE_ERROR. The V202 translator already refers to the business members as NoError and so on. That suggests the enum now uses PascalCase, though I still want to check the enum's declaration. If it does, the V201 cases no longer name real members. V202 differs in one more way: it treats BadRequest as the counterpart of the service's UNKNOWN_ERROR, while V201 uses a dedicated unknown-error member. So the two versions report the same service outcome as different business values.

The fix is to rename the V201 cases to UnkownError, NoError, ConnectionRefused, NetworkUnreachable, Timeout and DeviceError. Both switches change; the generated-type side keeps its upper-case names. The unknown-error member is spelled UnkownError. The reason for that spelling is unclear, but the translator has to use the name exactly as the enum declares it. I could keep BadRequest as the shared unknown counterpart, as V202 does today. That would keep an HTTP-flavoured name for what is really an unknown failure. The V202 comment also notes that this is the one pair whose names differ in meaning. It is cleaner to point V202 at UnkownError in both of its directions, as that comment asks. V202 also carries a using for Basics.EntityTranslator.Interfaces that it probably doesn't need, and I can drop it while I'm there.

I leave the default branches alone. An undefined cast number, or a service code with no business match, still throws instead of falling back to an unknown-error value. The comments above those branches say this is intended. I also need to search the rest of the project for any remaining use of the old upper-case business names or of BadRequest on this enum. If BadRequest is still a member somewhere, any remaining code that produces it would now hit the throwing default in both translators.

Tests should round-trip all six values through both V201 directions and check that each lands on the matching member. They should also check that the V201 and V202 translators give the same business value for the service's UNKNOWN_ERROR. Finally, casting an out-of-range integer to either enum and translating it should still throw, in both directions.